The past-sync window test simulates a failing link by rewriting Anna's file address to a nonexistent folder partway through. No real user setup looks like that. It also leaves unchecked whether the window reports the failure of a link that was configured as unreachable from the start and chosen from the link list. I want the test to cover a link that is broken from the outset, picked in the window's list like any other. The test's name should also say what it already checks. Then a regression in link selection or in failure reporting shows up clearly.

Today the test builds two ICS links, jonas and anna, and sets them as the configured interfaces. It opens the window and checks that the combo box lists Berger, Anna and Keller, Jonas. It then runs several sync scenarios. To reach the failure case it changes anna.Address to a file under a "missing" subfolder of the database directory, moves the from date back five days and clicks sync. That changes a shared config object while the window is open, so the outcome depends on whether the window re-reads the link at sync time or keeps its own copy. A pass could mean either thing, which weakens what the assertion proves.

I want a third link, sophie, that points into the missing folder from construction onward. I register it first in InterfaceConfigs, ahead of jonas and anna. The combo box is still expected to list Berger, Keller, Wolf. So the test still shows that the window orders links by display name and not by configuration order, as the two-link version already did. For the failure step I select sophie in interfaceComboBox and set the from date in the same UI-thread call, then click sync and wait for the OK box as before. This matches what a user does: pick a broken link and try it. I also pull the combo box into a local variable inside the item-text lambda rather than calling Get twice. That is only cleanup.

One thing still needs a look. Assigning SelectedValue only works if the combo box's value binding yields the InterfaceConfig itself. If it binds to an id or some other member, I have to select by index or item instead. I must also make sure no earlier step in the test creates the "missing" folder. anna.ics and jonas.ics sit directly in databaseDirectory, so that looks unlikely.

The test name becomes SyncsOnlyTheChosenLinkWithinTheTrialLimitAndKeepsItsSyncState. It should describe what the body already asserts about limits, not a new behaviour. I am not changing that part of the scenario.

Alongside this, the shared window helpers get stricter. WaitUntilClosed should wait for IsDisposed only, not for the form merely being hidden, so the window's closing code has run before the test asserts on state. The close-by-driver loop should end by asserting that the window is disposed and fail with "The window did not close." otherwise. In the other window's tests, a comment about deletion also overstates what is checked: it mentions clearing the selection. I trim it to the link and its sync state. Overall, the failure case should pin down two things: an unreachable link produces the OK message box within the timeout, and it does not touch the other links' files.